The value converters in the telemetry viewer's model code use cryptic local names such as `tmp`, `cr` and `_tc` for the colour and config objects they look up. This makes the converters harder to read and maintain. The locals should have descriptive names, with no change in behaviour.

The chart colour converter parses a tab index and a chart index from `values[1]` and `values[2]`. It fetches the `ChartConfig` from the `TabConfig` collection in `values[0]` and picks `FirstColor` when the parameter parses to 1, otherwise `SecondColor`, and returns a `SolidColorBrush`. Any exception yields white. The logic is fine, but the locals are `tmp` and `cr`, which say nothing. I'll rename them to `color` and `config`. The alarm converters elsewhere hold an `AlarmConfig` in `_tc`, and I'll give that the matching descriptive name `_alarmConfig`.

This is a pure rename, so I won't touch the indexing, the parameter check or the catch-all fallback, and I won't restructure anything. The one risk is missing a use site inside a lambda, such as the `FirstOrDefault` name match in the alarm converters, so I'll rename every reference. I expect no new tests. The project building and the existing converters returning the same brushes and visibilities is the check.